Two problems need fixing. Star records are stored per level only, so finishing level 1 in chapter 2 compares against, and overwrites, the result from level 1 in chapter 1. Each chapter's levels should keep their own best star count. Separately, once the game is over, an interstitial ad and the game-over screen get queued on every frame until the panel opens. The ad should show exactly once per game over.

Right now finishScript reads and writes "starsforlevel" plus the level number from LevelNo. It stores a new value only when totalstarstoshow is higher than the stored one. Because the key has no chapter in it, every chapter shares one slot per level. I'll append "chapter" plus chapterNo to the key in all three branches, for both the GetInt comparison and the SetInt. Each level/chapter pair then has its own record. Existing saves under the old key won't be read anymore, which probably just means old stars won't carry over. The tests need to follow the new key. Expected saves become "starsforlevel1chapter1=…". I'll add a case that seeds ChapterNo 2 while chapter 1 already has 3 stars, and check that chapter 2 saves its own, lower count. The "only a better result" case should still hold when seeded with "starsforlevel1chapter1 3".

In gameOver.Update, the condition stays true for the two seconds before the panel becomes active. Each frame calls Invoke("waitscreen",2) and Invoke("ShowAds",1) again. Guarding with !IsInvoking("waitscreen") queues both only once, because waitscreen is the longer of the two delays. The game-over test should then stop using Contains for "AdMob: interstitial shown" and use Assert.Single, so a repeated ad fails the test.